Opening the game from an advertising link, or registering the campaign that brought a player in, cannot reach the server. The "common" REST endpoints have no accessor on the REST client, unlike every other endpoint group. The client should reach them like the rest, so attribution and campaign data are recorded.

The REST client keeps a lazily created static instance for each endpoint group, such as ClanResource, ProposalResource and CommunicationResource. Each is exposed through a getter that uses the `??` create-on-first-use pattern, and setting the base URL nulls every one so it gets rebuilt against the new server. The new CommonResource (advertising registration and link recording) has no slot here yet. So the deep-link parsing code and AppsFlyerService have nothing to call. I follow the same pattern: a `_commonResource` field, a `CommonResource` getter, and a reset in the URL setter. That last part matters. Without it, a test that points `API_URL` at a loopback server would keep posting to the old host.

Other pieces need to land alongside this. The deeplink file imports RestApiClient as a type (`using static`), not as a namespace. AppsFlyerService switches its ErrorPopup call to the desc-first argument order. The error enum gains the advertising-level refusal code. A test should open a parsed attribution link and assert that the first request is `POST /api/common/registeradvertisinglink` carrying the link, with the campaign still held for the player.